The settlement layout self-test checks that a layout's copy, and a layout saved and read back, carry the same props. It compares the two through a helper whose name, `Describe`, says nothing about what it builds. The same vague-helper naming shows up across the partial `PhysicsSelfTest` class. The test should read clearly and state plainly what is being compared, with its behaviour unchanged.

The settlement layout test builds a layout with a gate and two props, a `hay_cart` and a `storage_barrel`, and stores a string key for it in `wanted`. It then checks that `layout.Copy()` produces the same key, that the copy owns its own list and props, and that the "dressed" layout read back through `reread.Load()` gives the same key again. Today that key comes from `Describe`. `Describe` is a generic name that probably collides in spirit with other helpers across the partial `PhysicsSelfTest` class. Elsewhere the vague helpers are being renamed or moved as well, for example `Signature` becoming `LanternList` and `BiomeLoadOutput` becoming `LoadOutput`.

I'll rename every call here to `PropsKey`, including the failure messages that print the copy's key and the stored key. That keeps the diagnostics consistent with the comparison. I'm not changing the logic, so the null check on `stored` and the "nothing" fallback stay. The helper's definition has to be renamed wherever it lives in the partial class. I still need to confirm that no other test calls `Describe` and that nothing else already uses the name `PropsKey`. The existing test is enough coverage: it should still pass after the rename.